The key-binding button code uses locals named text, text2, text3, text4 and text5. Inside the refresh method, a local named text sits beside the class field this.text. That makes both the rebinding flow and the label refresh hard to read. Nobody can tell at a glance which string is the key currently bound, which is the conflicting action, and which are the dialog captions. These locals should get names that say what they hold, and nothing about behaviour may change. The same cleanup is going on in other gameplay scripts, so this file should match them.

I start with the rebinding branch. Once a key scan finishes, the code plays the decide sound. It then asks KeyBindConditionRepository for the key bound to actionName at inputNo and compares it with cInput.scanResultKeyName. If the two match, it only calls RefreshUI. If they differ, it looks for another action that already uses the scanned key. When there is none, it calls ChangeKey and refreshes. When there is one, it fills ConversationParameter.actionName with that action's localized name. It then looks up three strings (the KeyBind_Confirm prompt and the MenuDialog_Yes and MenuDialog_No labels) and passes them to CreateHorizontalDialog with OnDialogFinished as the callback. All of these values sit in text through text5, so I have to trace each one to learn what it holds.

The refresh method is worse. It already uses the field this.text, which is the label component, and it also declares a local text holding the result of cInput.GetText(actionName, inputNo). The only thing telling them apart is the this. prefix. A line like this.text.text = text is valid C#, but it reads like a typo, and a later edit could easily drop the prefix and mix up the label with the key string.

For the names I pick currentKeyName and assignedActionName in the rebinding branch. The second one lines up with the assignedActionNamePath local that sits next to it. The dialog strings become confirmText, yesText and noText, and the refresh local becomes keyText. I thought about calling FindKey inline inside the comparison, or passing the three Find calls straight into CreateHorizontalDialog. Both would remove locals rather than name them. I'd rather keep the existing structure so the change is easy to review, and good names do more for a reader than a shorter line does. The parallel cleanup in the friendship-action code takes the same approach: flag becomes isRareAction and flag2 becomes isPlayerNotAbove.

The main risks are missing a use of a renamed local or capturing the wrong symbol. In the refresh method I have to change every bare reference to the local and leave every this.text reference alone. Those bare references are the argument to InputKeyRepository.Find, the assignment to keyName.TextID, and the fallback assignment to this.text.text when LocalizedTextRepository.Exist(keyName) is false. If I rename the local and miss one of these, the compiler would bind the bare name to the field, and the code might not fail to compile the way I'd expect. So I'll check each one by hand. In the rebinding branch, assignedActionName is used twice: in the string.IsNullOrEmpty check and in the LocalizedTextReference built from assignedActionNamePath. Both need the new name.

Nothing outside this file has to change, because these are all method-local names. The other scripts in this pass get the same kind of renaming on their own.

For checking, a compiled build with no new warnings comes first. After that I'd run through the key-config screen by hand. Rebinding a key to itself should just refresh the button. Binding an unused key should update the label. Binding a key another action already holds should open the confirm dialog showing that action's localized name and the localized Yes and No labels. Finally, a key with a sprite should show the image, and a key without one should show its localized name or, failing that, the raw key text. All of this should behave exactly as it does now.